The grading for this circuit task gives the energized pass to circuits that should lose it. Some faults that only the safety tests reveal still end with a passing result: a wrong lead around the on-delay timer, a contactor that energizes only later, and a failed check that the final recheck skips. The timer is never switched on during the test, because the code looks for a star-delta timer the circuit does not use. The grader should withdraw the energized pass whenever one of these tests fails, so that a student cannot score full marks for an unsafe circuit.

Several small faults combine here. The wire count that feeds num8 at terminal k == 9 only counts a wire when both of its ends are TEMPORIZADOR_ONDELAY, which a normal lead between the timer and another module never is, so that connection is probably never counted. Further on, moduloContator is assigned only when it is already non-null, so it stays null and the later check for a contactor that energizes only afterwards has nothing to compare against. When flag16 triggers the early break in the button loops, moduloSinaleirosBotoes is never set from moduloBase11, so later code that presses or reads those buttons probably works on a stale or null reference. Finally, the loop that turns on the timer before Validar matches TEMPORIZADOR_ESTRELA_TRIANGULO. This circuit uses an on-delay timer, so taLigado is never set and the timed stage is never exercised.

The fixes follow what each line plainly intends. The timer wire test becomes "either end is the on-delay timer," which matches how the neighbouring checks treat wires. The contactor slot fills when it is empty. On the flag16 break I store the current module as moduloSinaleirosBotoes before leaving the loop. The timer loop targets TEMPORIZADOR_ONDELAY and casts to ModuloTemporizadorOnDelay. I could relax the cast to a shared base type instead, but matching the concrete type the task really uses is clearer.

The closing recheck now also includes flag14. Without it, a failed test behind that flag leaves g_sistemaEnergizadoCorreto true. flag15 and flag16 stay out of the recheck, and I update the comment to say so. The same patterns appear in sibling circuits: inverted contactor slots, the wrong timer enum, the tripolar breaker where a motor breaker is meant, and rechecks missing the phase-loss flag. Those circuits need the same treatment so the tasks grade alike. The reference wiring for the affected task probably also has to change so the correct circuit still passes the stricter checks.

A test should take each task's correct circuit, move one lead so the circuit still runs but fails a safety test, and assert that g_sistemaEnergizadoCorreto ends false after finishing. It should also confirm that the correct circuit still grades 100.